Text exports of terms and translation memories are written in GB2312. Characters outside that code page, such as the "ç" in "façade", do not come through as written. Multilingual users need every character to survive the export, so these text files should be written as UTF-8.

In this export path, the code opens the chosen file with FileMode.Create and wraps it in a StreamWriter built on Encoding.GetEncoding("gb2312"). Any character the code page lacks goes through the encoder's fallback, so a term like "façade" loses its "ç". Switching the writer to Encoding.UTF8 fixes that. Both the Diagonal (alternating lines) and Flat (tab-separated, CRLF) layouts go through this single writer, so neither needs its own change. Other TermType values still write nothing. I'm choosing UTF-8 over a configurable code page because it covers every language with no extra setting. The catch is that Encoding.UTF8 emits a BOM, which tools expecting plain GB2312 may probably need to handle.

The same GB2312 writer shows up in the memory manager, the memory and term data editors, and the other text exports. All of them should switch together so the behaviour stays consistent. Tests should export an entry with "façade"/"立面" and read the file back with the default encoding. They should check that the "ç" survives and that the tab/CRLF layout is unchanged.